The FlexList adapter that lists a main component's sub-components, secondary symbols, locations and pages no longer compiles against the current FluidTools component model. The circuit, project and component members it reads now have different names. Sibling adapters have the same problem. I want this adapter to build against the model as it stands now, with exactly the same behaviour:
- the same sub-components and secondary symbols are found,
- Location and Page are still aggregated only for the same kind of parent circuit,
- top-level parents are still collected once each.

Reports built on FlexList depend on these values staying stable.

Today the adapter reaches into the model through several members. It reads `IsGlobalCircuit` on the parent circuit to decide whether Location and Page are aggregated from sub-components. It reads `m_ParentXRefTarget` and its `Reference` to match sub-components to this component, and `m_ReferenceId` to match secondary symbols. It calls `AllCircuits()` on the project and `FilterComponents` with `GalriVia.ComponentFilter` on each circuit to fill the cache. It calls `TopLevelParent()` to gather the distinct top-level parents. None of these resolve any more, so the file stops building. The logic itself is fine; only the access points moved.

The fix is a one-to-one substitution, kept deliberately mechanical:
- The circuit flag becomes `_f2db1_`.
- The cross-reference target becomes `_f34d7_` with `_f14d8_` as its reference.
- The secondary-symbol reference becomes `_f9de_`.
- The project's circuit enumeration becomes `_f43b0_()`.
- The filter call becomes `GetComponentsByType` with the `GalriVia._f34cc_` enum values `SubComponents` and `SecondarySymbols`.
- The top-level lookup becomes `GetTopParent()`.

Several of these names are unclear. I map them by matching what the sibling adapters now use for the same concepts, not by guessing. The circuit adapter reads `_f2db1_` where it used to read `isVirtualPage`. The terminal adapter calls `_f43b0_()` where it used to call `Get_All_Included_Circuits()`. That second case also tells me `AllCircuits()` and `Get_All_Included_Circuits()` now share one entry point.

The `_f2db1_` mapping needs care. In this file it stands where `IsGlobalCircuit` stood, while the circuit adapter uses the same member for IsVirtualPage. Probably the model now treats these as one property. I still need to check that the gate for Location and Page means the same thing as before, and not merely that it compiles. I won't restructure the gate or add a fallback path. Any behavioural drift should surface as a failing test rather than be hidden by new logic.

Edge cases must survive the rename unchanged:
- A sub-component whose cross-reference target is null is still skipped, because the null check stays ahead of the reference comparison.
- When the project is null, the code still falls back to the parent circuit for the circuit list.
- When several circuits yield the same ID, the first one still wins and later duplicates are ignored.
- Secondary symbols are still added only if the cache does not yet contain the ID.
- `_tl` still skips parents it already holds, so each top-level parent appears once.

Beyond this file, the cable, circuit and terminal adapters need the same treatment, and they are being moved over together. Any other caller of the old names in the FlexList adapters probably needs the same pass. Searching for remaining uses of `FilterComponents`, `ComponentFilter`, `AllCircuits` and `TopLevelParent` is the quickest way to confirm that.

Tests should pin down behaviour, not names:
- Location and Page values for a component with sub-components spread over several circuits, checked on the parent-circuit kind that passes the gate and on one that does not.
- Sub-components whose cross-reference target is null, or points at another component, must not be yielded.
- Secondary symbols must be matched only by their reference to this component's ID.
- A component ID present in two circuits must be cached from the first circuit.
- The top-level parent list must contain no duplicates.